The constant holding the attribute path for the device configuration status's DataSetState value has a misleading name, CURRENTOPERATION_LABEL. It is neither a label nor about the current operation. The name should say what the path points to, so readers of OnAttributeValueChanged and the constructor are not misled about which attribute marks the data set as modified.

In the constructor I read `dataSetState` once through `systemDevice.ExtraDataParametersManager.GetAttribute`, cast it to `UInt16EnumAttribute`, and use it later to mark the data set as modified. The path it uses ends in `PRM#DeviceConfigurationStatus|ATB#DataSetState.Value`, but the constant is called `CURRENTOPERATION_LABEL`. Someone reading the lookup would expect a current-operation label, not the data-set state attribute. The neighbouring constant `ATTRIBUTE_PATH_SPCU` already uses a name that describes the path, so I rename this one to match that style. The string value stays exactly the same, so runtime behaviour does not change.

The constant is `const` and private to the class, so only its uses in this file need updating. The only use I know of is the constructor assignment, but I still need to search the file for any other reference to the old name. Otherwise the build breaks. No new test is needed because the attribute path is unchanged. An existing test that checks `dataSetState` is resolved and set to `VALID_MODIFIED` should still pass as before.